Buying several market items in quick succession is unreliable today. When a second purchase starts before the server has answered the first, an answer can reach the wrong caller, or a caller may never hear back. Premium prizes have similar problems. After one consumption fails, for example because the server session was lost, later prizes may never resolve. A prize that would grant a vehicle also breaks once the player already owns every vehicle. Each purchase and each prize should report its own outcome, and this behaviour should be covered by tests.

The existing market test applies the turbo, vehicle, coin IAP and grims bundle one after another, and it waits for each answer before starting the next. That order hides the real bug. MarketPurchaseSystem holds its promise in a static field, so a second Apply overwrites the first caller's promise. The currency bundle path also resolves before its consume call has finished. I am changing MarketPurchaseSystem to create a promise per call and pass it through OnItemPurchased and OnIAPItemPurchased. The bundle case will then resolve only after ConsumeItem succeeds. PremiumLootBoxSystem has the same static pattern and needs the same fix. In the test I start all four purchases together and only then assert that each one answers null. The coin and grim totals checked afterward stay as they are.

PremiumPrizeConsumptionSystem counts outstanding consumptions in prizesAmount. A failure leaves that count raised, so later prizes never reach zero and never resolve. I am resetting the count at the start of Apply. I am also holding one count until every consumption has started and then releasing it, so a prize with nothing to consume still resolves. The vehicle branch indexes into missingVehicles with Random.Range. When that list is empty it has to resolve and return instead of picking a vehicle.

The new test calls UnityEngine.EngineLoop.Reset to drop the server session. It then expects the first wheels prize to fail with a message starting "Must be logged in". After logging in again, it applies the wheels prize once per catalog vehicle. Each call must resolve null, and the player must end up owning every catalog vehicle. Any surplus calls, if the player already owned some vehicles, exercise the empty-list path. Finally a jackpot prize with nothing left to grant must still resolve. After it, the local coins should equal 2500 and the server-side vehicle count should match the catalog's vehicle count.